In GameManager, the local variables that hold the Upsight analytics event names for a level starting and a level being lost are both named levelWinEvent. Anyone reading the code will take them for win events, which makes the analytics reporting harder to follow and easy to get wrong when edited. The names should say what each event is, and the events sent must stay exactly the same.

At the end of the level-start routine, GameManager builds "level_{0}_started" from waveManager.gameplayData.levelData.levelNumber and passes it to UpsightService.Instance.ReportEvent with the categories "user_actions", "game_progress", "level_progress". The lose path builds "level_{0}_lost" the same way. Both store the string in a local called levelWinEvent. The name was probably copied from the win path and never updated. It is only misleading, not a bug, since each value is used right after it is built.

I'll rename them to levelStartedEvent and levelLostEvent. They are method-local, so nothing outside their methods can depend on them. The format strings, the count of 1 and the category arguments stay as they are, so the reported events don't change. I'm not pulling the shared format-and-report code into a helper here, because that would widen a simple rename. HUDManager's health bar local is getting the same kind of clarity rename at the same time. No new test is needed. A check that "level_N_started" and "level_N_lost" still reach ReportEvent would pin down that the behaviour is unchanged.